The refresh logic in the trade companies panel is hard to follow. It uses meaningless local names like num, num2, num3, num4, array, propertyValue, propertyValue2 and propertyValue3, and in the locked-line teardown loop it uses age2 and component2. A comment has to explain what each number means, and anyone reading the progress calculation has to map each propertyValue back to a property by hand. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same. This is a readability cleanup so the panel is easier to maintain and review.

The refresh method reads two empire properties: the maximum number of trading company headquarters, and the available number, which is capped at the maximum with Mathf.Min. It subtracts the available count from the maximum to get the number of locked slots. It subtracts the current number of trading companies from the available count to get the number of unused slots. Those counts set table visibility, reserve child lines and show or hide the unused lines. For the locked table, it builds a float array in which only the first entry gets a progress fraction, computed from the income accumulator, the previous threshold and the current threshold. That only happens when the current threshold is above 0.

None of this is wrong. The problem is that the values are named num through num4, readOnlyCollection, array, or propertyValue with or without a number after it. The header comment exists only to decode those names, and the later comments refer to "num4" as if the name meant something.

I'll rename the locals to say what they hold:
- maximumHeadquarters and availableHeadquarters for the two counts
- tradingCompanies for the collection from DepartmentOfCommerce
- lockedSlotCount and unusedSlotCount for the two differences
- lockedSlotProgress for the float array
- incomeThreshold, incomeAccumulator and previousIncomeThreshold for the three income properties

With those names, the first comment can drop its "num3 = locked slots" glossary and keep only the worked example. The comments about negative unused counts and hidden extra children should use the new names. In PreRefresh, the second loop's age2 and component2 become lockedLineTransform and lockedLine, matching what the loop does.

I considered pulling the counts or the progress calculation into helper methods. I chose not to. Renaming in place keeps the control flow identical and the change easy to review. Extracting would make it harder to check that nothing changed, and it isn't needed to fix readability.

Edge cases stay as they are, and I should make sure the rename doesn't disturb them:
- unusedSlotCount can be negative when companies outnumber the available slots. It is still passed straight to ReserveChildren, and the visibility checks with "> 0" and "i < unusedSlotCount" still hide everything. I'm not changing how ReserveChildren handles a negative count. That belongs in a separate change, and its behaviour probably needs a separate look.
- The progress array is only created inside the branch where lockedSlotCount is above 0, so writing index 0 is still guarded.
- The division still has no guard for the previous threshold equalling the current threshold. The rename leaves it exactly as it is.

Nothing outside this file depends on local variable names, so no other file needs to change. I'll keep the var declarations where they already are, so the types don't shift.

For verification, a test or manual check should cover a few states:
- max 5, available 3, two companies: one unused line and two locked lines, with only the first locked line showing progress
- accumulator 150, previous 100, threshold 200: the first locked line shows 0.5
- a threshold of 0 or below: every locked line stays at 0
- more companies than available slots: the unused table is hidden

These results should match the behaviour from before the rename.